When the exam-session schedule is saved, every existing row in zs_bs_kssjsz is deleted first. Each session is then inserted as its own statement. If something fails partway, the table can end up empty or partly saved, and the page still shows an error. The save should be all-or-nothing: either every session is stored, or the old schedule stays as it was.

Right now btsave_Click runs "delete from zs_bs_kssjsz" through comm.ExecuteSql before the try block even starts. A failure there goes to the page without being handled. Inside the loop, each insert is a separate ExecuteSql call, and nothing wraps them in a transaction. An insert failing halfway leaves the earlier sessions saved and drops the later ones, while the old rows are already gone. The catch still reports an error, so the user is told the save failed when the data has in fact changed.

I'll collect the delete and all the inserts into one batch string. It starts with "set xact_abort on; begin transaction;" and I'll send it once inside the try, appending "commit transaction" at the end. With xact_abort on, any error rolls back the whole batch, so the old schedule survives. I'm choosing this over opening a connection-level transaction because Comm only seems to expose ExecuteSql, and whether it offers any transaction support still needs a look. This way the delete also moves into the try. A test should force one insert to fail and check that the original rows are still there.